The XModem receiver tracks whether it is still handshaking or already receiving data through a field and enum with the unclear names `checkState` and `CheckState2`. These names suggest a checksum mode, not a transfer phase, and are easily confused with `XModemCheckMode`. Rename them so the receive phase is obvious to readers, with behaviour unchanged.

Right now the receive loop keeps a `checkState` field typed `CheckState2`. It is set to `Handshake` when the worker starts, alongside clearing `packetQueue` and zeroing `timeoutCount` and `lastPacketNo`. It switches to `Receiving` on the first `PacketKind.Data` packet. While it is still `Handshake`, the timeout path alternates between requesting CRC16 and the other check mode based on `timeoutCount % 2`. The field is really a transfer-phase flag, yet its name sits right beside `info.CheckMode` and `XModemCheckMode`, which invites misreading. The "2" suffix says nothing either.

I'll rename the enum to `XModemReceiveState` and the field to `receiveState`. I'm keeping the same two members, `Handshake` and `Receiving`, so this is a pure rename. The enum is probably declared in another file, so its definition needs renaming as well. I also need to search the project for any other uses of `CheckState2`. No logic changes, so existing tests should pass untouched. A test worth having pins that handshake timeouts alternate CRC requests until the first data packet arrives, and stop after it.